The importer still relies on the old EIP helper in ALLATO.Common to recognise image packages. That check should move to the Core package code, which already unpacks and reads packages, so that import has one consistent place deciding what counts as a package.

Right now the import queue logic sets importResults.WarnAboutEips, when argImportArgs.WarnImportingEipsInCatalog is on, by calling queue.Any(EIP.IsEip) from ALLATO.Common.EIP. The image import code beside it also calls EIP.IsEip for its lazy package test and the settings folder lookup, yet it uses PackageManager for unpacking. So two classes answer the package question. PackageManager in ALLATO.Core.Package now exposes IsEip: a case-insensitive match on the package extension that returns false for null or empty paths. That lets me route every check through it. I'm not keeping a wrapper in Common, because that would leave the two in place.

In this file I swap the using for ALLATO.Core.Package and pass PackageManager.IsEip to queue.Any. The other importer files need the same swap. A test should pin down that WarnAboutEips becomes true only when at least one queued path has the package extension, whatever its case, and stays unset when the flag is off.